The UI test helpers fall short for the end-of-run tests now being written (issue 11). Those tests cover Find Item, drop zones on the unload screen, the return to the warehouse and the end of the run. When a test waits for a screen that never appears, it fails with a bare "not true" message, which gives no clue what is on screen or which alert is blocking. Departing the last location brings up "Run Completed?", and the depart helper hangs waiting for the depart screen to go away. Unload screens left over from earlier tests in the same process also react to drop zone replies meant for a later test. The helpers need to report useful failures, handle the last depart, and start every test clean.

Right now `Showing<T>` calls `WaitFor` on the top controller being a T. On timeout, xunit's `TrueException` comes out with nothing useful in it. I want the failure to name the type waited for, the type actually visible, and the titles of any alerts raised since the test began. `shownBefore` already records the alerts that were up before the test, so I can filter those out. Reading `UIAlertView.Visible` has to go through `OnMain`. Catching `TrueException` and rethrowing an `XunitException` keeps it a test failure with a readable message. I could thread a message through `WaitFor` instead, but that touches every caller, and this only affects one helper.

`Depart` waits until `DepartLocationController` is no longer `Visible`. After the last location, "Run Completed?" comes up, and the depart screen probably stays underneath it, so the wait runs to its timeout. I'll also end the wait when a new alert with that title is visible. Restricting it to alerts not in `shownBefore` means a stale alert can't end it. The end-of-run tests then answer that alert with `TapAlert`.

Every test shares one process, so unload controllers from earlier tests stay subscribed to the static `DropZonesReceivedHandler` on `NotificationManager`. A fresh app would have no subscribers. In `Fresh`, next to the existing resets like `ClearDepartTimers`, I'll clear the event's private static backing field through reflection, because its owner offers no public way to unsubscribe everyone. This is fragile if the event is renamed, which a test would catch straight away. The old drop zone test in the other file gives way to the new end-of-run tests. Those tests should show that a wrong screen fails with this message, and that `DoTheRun` gets through "Run Completed?" both ways.